The slow-motion bullet script, and several other gameplay scripts around it, use local variable names that say nothing about what they hold: PP and SE for the sound object, ss for the booster, sounfd_manager, small_sooper, Go, MyStr. The code also has redundant forms like this.gameObject.transform. This makes the code hard to read and maintain. Readers should be able to tell at a glance what each lookup returns. Runtime behaviour must not change at all.

In calsatro_bullet, Start finds the "SOUND" object and stores it in PP. When it exists, Start lowers pla_area.volume to 0.2 and calls slowmotion_ss. It then aims the bullet with this.gameObject.transform.LookAt at slow_motion_ray.slow_hit.point. Update writes the distance to the target into PlayerPrefs using this.transform.position. Later the script finds "sexy_Booster" and keeps it in ss so it can deactivate it. None of this is wrong. The problem is that PP and ss hide what they refer to, and the this.gameObject.transform chain is longer than it needs to be. On a MonoBehaviour, the inherited transform property is the same component, so writing transform is equivalent and easier to read.

I'm renaming PP to sound and ss to booster. sound matches the name I'm giving the same "SOUND" lookup in Levels_Text and pistolbull, so readers see one consistent convention. I'm doing the same cleanup across slow_motion_ray, SmoothFollow, particle_ray_pos and RUN_bullet_New rather than leaving those scripts mixed. I'm deliberately leaving alone the string keys like "distance_bet_target" and "slow_motion_running", the object names passed to Find, and the null checks. Renaming any of those would affect scene lookups or saved data. Since everything I'm touching is a local or private name, there's no new behaviour to unit test. What needs checking is that the project still compiles and that a slow-motion shot plays exactly as before: the volume drops, the bullet aims at the hit point, and the booster gets hidden.